Buttons and other controls bound to StrongRefDelegateCommand stop updating their enabled state after the app has run for a while, so they stay enabled or disabled wrongly. They should keep following CanExecute on every WPF requery for as long as the command exists.

The constructor subscribes an inline lambda to CommandManager.RequerySuggested that calls RaiseCanExecuteChanged. As I understand WPF, CommandManager keeps only weak references to RequerySuggested handlers. Nothing else holds that lambda, so once a garbage collection runs it can be reclaimed. After that, requeries no longer reach the command, and bound controls stop refreshing. This fits the symptom: it works at first and then quietly stops, depending on GC timing.

My fix is to store the lambda in an instance field before subscribing. The handler then lives exactly as long as the command does. Because CommandManager still holds it weakly, this does not pin the command in memory. I prefer this to adding an explicit unsubscribe or Dispose path, since callers would have to manage that lifetime. It also fits the class name, which stresses strong references.

A test should subscribe to CanExecuteChanged and force a full GC with finalizers, then call CommandManager.InvalidateRequerySuggested. It should assert that the event still fires on the dispatcher.